Sprint 4 test case "1" is a malformed lambda. It has a stray "x" glued after a closing parenthesis, in both the test app's list and the test's expectations. It should be a well-formed nested x.Check expression that passes cleanly. The test should also be able to say that a run reports no refusals, and the test app should not crash on non-numeric input.

Today the sprint 4 theory feeds the app "4\n1\n0\n" and expects "x => x == 1" to pass and the nested Check expression to be refused with "\t ::: KO ". That expression contains "x + 1)x : 1", a typo that makes the refusal meaningless. Once the app's list holds the corrected string, case 1 should have nothing refused. So the theory's refused parameter becomes nullable. When it is null I assert the output contains no "\t ::: KO " at all, rather than inventing a dummy refused string. The passed string becomes the corrected expression, matching the app's list exactly so the Contains check on "\t ::: PASSED" lines up.

The app's Main currently calls Int32.Parse on the sprint and test-case input, which throws on bad or null input. I switch it to TryParse loops. Both guards also stop on null input, so end-of-input is handled and the runner probably doesn't hang. The other InlineData rows are unchanged.